Saving an item or user with a long value in Param1, Param2 or Param3 loses data. Anything past the first 255 characters never reaches the database, and no error is raised, so users only notice later that their text was cut off. These fields hold free-form data that often runs longer than a short name. All three write paths in this data source need to store these three parameters at full length, up to the largest non-MAX nvarchar size. The name field can keep its current limit.

Each of the three write paths adds @Param1, @Param2 and @Param3 as SqlDbType.NVarChar parameters with an explicit size of 255, the same as @name. For variable-length string parameters, SqlClient cuts the value down to the declared Size before sending it. That makes 255 characters a hard ceiling for these fields no matter how the columns are defined, and it is why the truncation happens without any error. The problem is the declared parameter size, not the values being assigned.

I'll raise the size to 4000 for the three Param parameters at every place they are built: the looped insert around line 356, the single-user path around line 624, and the loop around line 702. If I miss one, the same data would save differently depending on which path wrote it. @name stays at 255 because nothing suggests it needs more. I'm picking 4000 over -1 (MAX) because 4000 is the largest fixed nvarchar length and keeps the parameter a plain nvarchar(4000). Switching to MAX would change the parameter's type and would only be worth it if the columns are nvarchar(max). I still need to check the column definitions for Param1–3. If a column is narrower than 4000, SQL Server may raise a truncation error instead of cutting silently. If a column is wider, values over 4000 will still be cut at the parameter.

On edge cases: values up to 4000 characters should now round-trip intact. Values over 4000 will still be truncated with no error, so the limit moves but does not disappear. I am not touching how null Param values are assigned to Value, so whatever the code does with them now stays the same.

A test should write a value longer than 255 characters, and one of exactly 4000, through each of the three paths, read it back, and check it is unchanged. A value over 4000 should also be checked so the remaining truncation behaviour is written down rather than assumed.